The result-checking code in the testing window is hard to follow because its local variables have meaningless or misleading names: single letters, numbered duplicates such as "result1" and "results2", and a counter whose name says the opposite of what it counts, so that a comment has to warn readers about it. Anyone working on grading or on the finish-test flow has to work out each variable's meaning again. The names should say what each value is: the loaded file, the confirmation answer, the grade, the results view, the count of chosen answers. Behaviour must stay exactly the same.

The grading path in this window starts at `FinishTesting`. It asks for confirmation unless the timer raised the event. It then walks `MainGrid.Children` looking for the `QuestionsTestingControl`, scores its questions through `CheckQuestions`, clears the grid and shows a `ResultsControl`. `CheckQuestions` sums the per-question scores from `CheckAnswers` and scales the sum into the test's Min–Max range. `CheckAnswers` compares the user's marked answers against the stored ones. The logic works, but the names hide it. The message box result is called `results`, and the control that shows the outcome is `results2`. The score is `a`, and the loop variable over the grid's children is `q`, as if it were a question. In `CheckQuestions` the sum and the scaled value are `result1` and `result2`. Worst of all, `falseResult` in `CheckAnswers` counts every answer the user marked as chosen, right or wrong, and a comment has to admit this.

I want each name to describe its value. The confirmation answer becomes `confirmation`. The grid child becomes `child`, and once it is cast it becomes `questionsControl`. The score carried into the results view becomes `grade`, and the view itself becomes `resultsControl`. In `CheckQuestions` the raw sum becomes `score` and the scaled value becomes `grade`, which matches what `FinishTesting` receives. In `CheckAnswers`, `falseResult` becomes `chosenResult`. With that name the "despite its name" comment no longer has any purpose, so I delete it. The loop variable over the `.tdb` files in the loading code also becomes `file` in place of `a`.

I'm choosing plain renames over anything broader. The code invites some restructuring: the grid loop could use `OfType`, and the counters in `CheckAnswers` could become a small result object. Doing that here would mix a change in readability with a change in structure, and that makes review harder on the part that decides grades. Renames let the reader confirm that no expression, condition or order of evaluation moves.

The edge cases are about shadowing and scope. `grade` appears as a local in both `FinishTesting` and `CheckQuestions`. They are separate methods, so there is no conflict. `child` and `questionsControl` must not collide with any field or existing local in the class, and I still need to check that. `confirmation` has to keep its declaration before the if/else so that both branches assign it. Every use of `falseResult` has to change in both places: the increment, and the condition and subtraction after the loop. A missed use would fail to compile rather than change behaviour silently.

Some things I'm leaving exactly as they are on purpose. The subtraction `trueResult -= (chosenResult - trueResult)` uses `trueResult` where `rightResult` might be expected. The grid loop overwrites the grade on each match. Both deserve their own look and their own test, not a silent change in a rename. The existing comments about case-sensitive extensions, the timer path and integer division stay as they are, because they still describe the code.

No other file should need changes, since all of these are locals. A test for this change should pin down that grading is unchanged. For a fixed set of questions and answers, with `PartiallyCorrect` and `Penalty` in each combination, `CheckQuestions` should return the same value as before. The timer-driven finish should still skip the dialog and show the results view with the same Theme, Min, Max and Result.